Two problems in the Xero data layer lose results without any error. First, searching contacts by name can stop after the first page. If a page of 100 contacts has only a few matches, the search ends there, even when later pages hold more matches. Second, when adding or updating contacts, or adding invoices, in several batches, a batch that fails throws away the results of every earlier batch. Callers then see only that batch's errors. A name search should return every match across all pages, and a batch run should report every record's outcome.

Start with the contact search. Inside the retry wrapper it fetches a page with `CoreApi().Contacts.Page(page).Find()` and narrows it at once to contacts whose upper-cased name contains the upper-cased search term. That narrowed list becomes `contactsPage`. The existing comment admits the flaw: a filtered page can hold fewer than 100 even when more pages exist, and the loop stops at that point. The loop condition apparently tests the size of `contactsPage` to decide whether Xero has more to give, so a narrowed page means the loop ends early.

The cause is that one variable does two jobs. It tells the loop whether the server page was full, and it carries the results. I want `contactsPage` to hold the whole page exactly as Xero returned it, so the page-size test sees the true count. I'll apply the name filter only when adding to `allContacts`. The other option, keeping a second counter for the raw count, means more state and changes the loop condition. Separating the raw page from the filtered results is smaller and easy to read. The case-insensitive contains match stays the same. I'll also rewrite the comment so it explains why a full page still leads to the next.

Now the batch writers. When adding contacts, updating contacts and adding invoices, the batches are indexed by `i` in steps of `XERO_UPDATE_PAGE_SIZE`. In the `ValidationException` and general `Exception` handlers, the code assigns the result of `BatchErrorContacts` or `BatchErrorInvoices` straight to `addedContacts`, `updatedContacts` or `lRetVal`. That replaces the whole list. The success path probably appends each batch's results, so a failure in batch three erases the outcomes of batches one and two. Later batches then append onto a list that holds only that batch's errors. Changing those handlers to `AddRange` keeps everything already gathered and adds the failed batch's records, each marked with its error message. I'll leave the `RenewTokenException` handlers alone; they deal with something else and deserve a separate look.

Edge cases to keep in mind. If the first batch fails, the list is still empty, so `AddRange` gives the same result as the old assignment. If every batch fails, the result should list every record with its own batch's message, not just the last batch. For the search, a last page of exactly 100 costs one extra request that returns empty, which before happened only when every contact on that page matched. I should also look for other batch writers in this class, such as invoice updates or other entities, that might use the same assign-on-error pattern. I should check whether anything downstream relied on the truncated lists.

The tests run against the local Xero organisation fake, which serves 100 records per page. For the search, seed more than 100 contacts so the first page has few or no matches and a later page has some. The assertion is that every match comes back, and only matches. For batches, use more records than `XERO_UPDATE_PAGE_SIZE` with a name starting with CRASH in a later batch, so the fake fails that whole batch with a 500. The result should hold the earlier batches' successes plus an error entry for each record in the crashed batch. A BAD name exercises the validation path, though the test depends on how the SDK surfaces per-record refusals when `summarizeErrors=false`. That needs checking before I write that test. The same shape should be covered for contact updates and invoice adds.

I'll also assert the requests sent, so that batches after a failure are still written and the run does not stop at the first error.